The web scripting language (DX_WEB_Script) does not get its syntax definition. Its LanguageSyntaxJSON comes back as a type name, not the JSON text from the SeleniumLanguage resource. Web scripts then lack the syntax support the other DX languages have. The property should return the real JSON.

Right now DXLanguageWebScripting fills LanguageSyntaxJSON by calling ToString on My.Resources.SDResources.SeleniumLanguage. That only works while the accessor returns a String. The resource now probably comes through as a Byte array. ToString on a byte array gives the type name "System.Byte[]" rather than the file's contents, so anything that parses the syntax JSON gets garbage. The fix is to decode the bytes with System.Text.Encoding.UTF8.GetString. UTF-8 is the natural encoding for a JSON file. Encoding.Default would depend on the machine's code page and could mangle non-ASCII characters.

One edge case needs a look. GetString does not strip a byte-order mark, so if the file was saved with one, the string starts with U+FEFF, and a strict parser may reject it. The same conversion is needed wherever these language resources are read as text, such as SAPBatchScriptLanguage and SQLConditionLanguage. Other readers of the resource probably need checking too. A test should pin down that LanguageSyntaxJSON parses as JSON and that any non-ASCII characters survive.